GameInstaller keeps a redundant private copy of the FeedClient that its primary constructor already receives. Having two names for the same dependency is confusing, and the analyzer probably warns about it. The class should use the injected client directly, with download behaviour unchanged.

GameInstaller takes a FeedClient through its primary constructor. It then copies it into a mutable private field, _feed, and the download loop calls _feed.DownloadAsync with the staging part file and a progress wrapper. The field adds nothing. It is never reassigned as far as I can tell, and it is not even readonly. It duplicates the primary constructor parameter `feed`, which the class can already use directly. This pattern usually draws an IDE warning about the parameter being captured alongside a field initialized from it.

I'm dropping the field and calling feed.DownloadAsync directly. The alternative would be to keep the field and mark it readonly. That still leaves two names for one dependency, so removing it is cleaner. Before deleting it, I need to check the rest of the class for any other _feed use, so nothing is left referencing the old name. Behaviour stays identical: the same baseUri, file, part path, progress reporting and token are passed. An existing download or install test should still pass and needs no changes.